The data tests don't check the game's real data. The only test deserializes a hand-written cave snippet with a plain XmlSerializer. It never opens the shipped scene, quest, skill, town, message, cave or equipment files. If one of those files drops or renames an id that the code refers to by name, nothing fails until the game hits it at runtime. The same goes for a translation that loses the "{0}" placeholder in a format string. I want tests that load the actual data the way the game does and check that the named ids exist and that every language keeps its placeholders.

The one test today builds an inline XML string for StaticCaveData and reads it with XmlSerializer. It then checks that cave_01 comes back with chest_a and chest_b. That only shows the serializer attributes on the cave type work. It says nothing about whether the real Database resources parse, or whether they contain the ids that code hardcodes. Those ids include scene filenames such as "Title", "ArcaneTemple", "Kitcat_smithy" and "MewGameEnd", quest ids like "MainQuest_001_PC" and "MainQuest_001_Mew", and skills like "cattrap" and "cattrap_enemy". The gap is that data and code can drift apart silently.

I'd rather go through the game's own loaders than keep using XmlSerializer by hand. XMLUtils.LoadFromText over Resources.Load<TextAsset>, XMLUtils.LoadDatabase, and EquipData.Load are what runtime uses. A test built on them catches problems in the loading path too, not just in the files. So the test turns the scene definitions into a filename-to-SceneType map. It asserts the types of the named scenes and checks that the quest and skill keys are present. It requires towns and messages to be non-empty. It looks up equipment ids 0, 1, 2, 70, 71 and 72. It also cross-checks two databases: the first cave's id must be a scene of type Cave. That is the link a broken cave entry would break. With this, the System.IO and System.Xml.Serialization imports are no longer needed.

The localization check is harder because LocalizationManager configures itself when it wakes. It picks the language from the PlayerPrefs "Language" key and uses its private defaultLocalizationSettings field. So for each language I set the pref first. Then I create the GameObject inactive, add the component, set the private field by reflection, and only then activate it so Awake sees everything in place. I assert that currentLanguage matches before trusting the strings. The settings hold "en" and "fr" with their strings CSV paths, matching what the boot setup wires into the real Game object. The code fills the lists with AddRange on a fresh instance, which assumes LanguageCodes and TextData start out non-null; I still need to check that. Missing fonts on the settings could also matter during Awake, so that needs a look too.

For the format keys, I don't want a hand-kept list. I'll read every constant on StringKey by reflection and keep those ending in "_FORMAT". I also assert that this list is non-empty, so the loop can't pass trivially if the naming changes. Each such string, in each language, must contain "{0}".

In the end the tests should pin down three things: the shipped data parses through the real loaders, every id the code names is present with the right scene type, and no translation loses the first format placeholder. Other rule tests, such as combat, skill price and chest loot, are going in alongside this. They cover behaviour, so this file can stay focused on data integrity.